The purchase-receipt list screen has several problems. The toolbar buttons it builds do nothing when clicked. Choosing "全部" as the buyer in the search returns no rows instead of every buyer's receipts. Opening a receipt for editing fills the edit form's Status box with the wrong column. The bulk action on ticked rows also picks up receipts that are no longer drafts, when it should only touch rows whose status is 草稿.

The screen also needs to keep compiling now that the model classes live under GALSALOR.Model. These fixes matter because the list is the main entry point for purchase receipts.

The form builds its toolbar at load time. It reads rows from a DataTable, creates one button per row, and takes each button's image from the project resources by name. Nothing attaches a click handler, so the buttons render correctly but never reach Button_Click. The fix is to subscribe each button to Button_Click as it is created, before it is added to Btn.Items. That keeps the single dispatch method the form already uses rather than adding separate handlers. Button_Click probably tells buttons apart by name or tag, so I still need to confirm it can identify which button fired.

The search builds strWhere by string concatenation. The buyer clause is always emitted as Buyer='…' using SoBuyer.Text. When the combo's "全部" entry is selected, the query asks for a buyer literally named 全部 and returns nothing. The status filter already treats 0 as "any" through a CASE expression. For the buyer I will simply leave the clause out when SoBuyer.SelectedValue is "0", and keep the exact match otherwise. SelectedValue may be null before the combo is bound. With the null-conditional operator, that case falls through to the exact-match branch, which matches the old behaviour. The comment above the clause should say that 全部 takes any buyer.

When a receipt is opened for editing, the form copies grid cells into the edit form. f.Status is currently filled from the "Status" cell. That control is apparently meant to carry the receipt's type, which lives in BuType (2 for receipts, 3 for returns, per the model). So it should read the BuType cell instead. I still need to check that the grid actually has a BuType column, or the indexer will throw.

For the bulk action, the loop collects every row whose ck checkbox is ticked. I will add a second condition that the row's Status cell displays 草稿. Ticked rows in any other state are then silently skipped rather than acted on. The comparison uses the formatted value, so it depends on the grid mapping the status code to that text. If the mapping is missing, no row will qualify, and that is the first thing to check if the action appears to do nothing. The existing comment about Cells[1] and Cells[2] depending on designer order still applies.

The model classes now live in GALSALOR.Model, so the bare using Model has to go. The code probably refers to model types with qualified names now, and that still needs a look. For tests, I would check the following: clicking a generated button reaches Button_Click. Searching with 全部 yields rows across buyers, and a named buyer still restricts the results. The edit form receives the BuType value. A mix of ticked draft and non-draft rows produces a list containing only the drafts.